The GoGetSSL certificate operations use status names that no longer match the `CertificateStatus` set. Some are two separate "awaiting validation" and "in progress" states where the set now has a single pending state, and one is "reissued" where it now has "reissuing". Fetching an issued certificate and cancelling an order should still classify pending orders versus issued ones correctly under the current status set.

The certificate fetch path refuses with `CertificateNotIssued` when the order is still pending, and with `CertificateAlreadyIssued` for any other status. Today "pending" means `AwaitingValidation` or `InProgress`. The cancel switch uses the same pair for the branch that places a mark keyed by server and order. It returns `AlreadyDone` for cancelled or rejected orders and refuses `Issued`, `Reissued` and `Expired` orders as already issued. The status enum is probably being reshaped elsewhere, with the two pre-issue states folded into `Pending` and `Reissued` becoming `Reissuing`. So these references have to follow or the code stops compiling.

I map both pre-issue checks onto `CertificateStatus.Pending`, and I put `Reissuing` in the refuse-as-issued group. A certificate being reissued was already issued once, so withdrawing it here is still wrong. The parser that maps GoGetSSL status strings onto the enum probably needs a look too, so that every provider string still lands on one of these cases.

Tests should pin three outcomes. A pending order gives `CertificateNotIssued` on fetch and reaches the cancel branch. A reissuing order is refused as already issued. Cancelled and rejected orders still answer `AlreadyDone`.